The product enum gives several products two names each: a release name such as PondPack next to its own name such as Montana. Code mixes both spellings, which confuses readers. Each product should go by one name everywhere, with no change in behaviour.

The layout-options getter in GlobalUserOptionsUserControlModel casts ApplicationDescription.HmiProduct to HmiProductBeta. It returns true unless the product is CulvertMaster or PondPack. PondPack is only an alias for Montana in the enum, one of several release-name aliases alongside FlowMaster, StormCad/StormCAD and SewerCad/SewerCAD. Because an alias shares its value with the name it points to, a switch that lists both would not compile, and the two spellings hide that they are the same product. I am dropping the aliases from the enum, so this comparison has to name Montana directly. Keeping the aliases as obsolete members would only carry the ambiguity forward.

The swap keeps the same numeric value, so the set of products that get layout options stays the same. The comment about "the two listed here" is still correct. Every other use of the removed aliases across the solution needs the same rename, or the build breaks. That includes switch cases in reporting, storm-sewer actions, the SQLite converter and the drawing forms. A test should check that layout options are hidden for CulvertMaster and Montana and offered for any other product, such as Melrevik.